When the attribute checklist is filled, each item's value is cast to RuleAttribute through an extra, pointless cast to object. The line and its comment are harder to read than they need to be. The value should be unboxed directly, and checking behaviour should stay exactly as it is.

The loop over EnumExtensions.GetDescriptionList<RuleAttribute>() adds each EnumItemInfo to lstAttributes. An item is checked when Rule.Attributes is non-null and Rule.AttributesArray contains the item's value. That value is already typed as object, so writing (RuleAttribute)(object)ruleAttribute.Value casts object to object first. That step does nothing. A single (RuleAttribute) cast performs the same unboxing. The comment talks about "cast through object", which describes the redundancy rather than the intent. I'll reword it to say the value is unboxed. I'm assuming Value is declared as object, as the comment says; if it were a different type, removing the intermediate cast could change whether the code compiles, so that's worth a quick look.

Nothing else here needs to change. The null guard on Attributes stays as it is, so a null Attributes still leaves every item unchecked. A test should confirm that the same items are checked before and after, including the case where Attributes is null.